In the Media2 branch of the frame-rate-limit handling, the local variable holding the FrameRateLimit value read from the ONVIF node is named `val2`. That name says nothing about its contents, which makes the code harder to read. Give it a descriptive name without changing behaviour.

For the ServiceEn.Media2 case, the code reads FrameRateLimit from the node through OnvifTools.GetValue. If frameRateLimitMap has that key, or the change was not made by the user (`chngedByUser` is false), it passes the value to ctrlFrameRateLimit2.AddValue. Otherwise it falls back to the map's first key. The logic is fine. The only problem is that `val2` is opaque, and the "2" probably just echoes the Media2 branch or the control's suffix.

I'll rename it to `frameRateLimit` in all three places: the declaration, the KeyExists check, and the AddValue argument. It is scoped to the braces of that case block, so the rename can't collide with anything in sibling blocks or touch other branches. I'll leave the misspelled `chngedByUser` alone to keep this change tight. No test needs updating beyond confirming the build and that Media2 frame-rate selection behaves as before.